The local adapter's openfile and scan protocols accept a connection from any web page open in the user's browser. Only pages served from this machine, or clients that are not browsers, should be able to use them. Pages from other sites must be refused.

Today `SecurityCheck` in both protocol classes returns true, so every handshake is served. Browsers always attach an Origin header naming the page's site, while native clients such as our own `WSClient` in `IsServerRunning` usually send none. So I want one shared rule in `Util`, next to `OpenUrl`, that both `SecurityCheck` methods call. That is better than duplicating the check in each protocol. The rule: no Origin means allow; otherwise parse it with `Uri.TryCreate` as absolute and allow only when `IsLoopback` holds. That covers localhost and 127.0.0.1 on any port. An unparsable value, such as the literal "null" that sandboxed pages send, fails the parse and is refused.

One thing still needs a look: whether `WebSocketHeader.Headers` matches keys case-insensitively, because some clients send "origin" in lowercase. For tests, a connection to each of openfile and scan with an Origin from another site must fail. The existing scan test should pass a localhost origin with a port, to show that local pages still work.